The bullet-time and freeze overlay code in GameOverlayAndPopupManagerScript has a recurring misspelling: the animation-completion callbacks are named with "Finshed" instead of "Finished". The misspelling appears in both the method declarations and the iTween "oncomplete" strings that refer to them. It makes the code harder to search and read, and invites mistakes whenever someone types the correct spelling. The callbacks should be spelled correctly everywhere they are declared or referenced, with no change to behaviour.

The script drives two screen borders. For bullet time, entering scales _bulletTimeBorder on screen with iTween, and the "oncomplete" hash entry names BulletTimeInAnimFinshed, which sets the ignored audio strings and pitches all audio to 0.5. Leaving bullet time either calls BulletTimeOutAnimFinshed directly when instantly is true, or scales the border off screen and names that method as the completion callback. That method resets the border scale and deactivates it. Freeze works the same way through FreezeOutAnimFinshed and _freezeBorder. All three protected methods carry the same typo.

The risk is that iTween resolves "oncomplete" by string. It finds the method by name on the "oncompletetarget" object, here gameObject. The declaration and the string therefore have to match exactly, and the compiler will not catch a mismatch. If I rename a method but miss its string, the call fails at runtime, and probably silently. Audio would then not be pitched down on entry, or the border would never be reset and deactivated after the out-tween. So every method I rename needs its matching string updated in the same edit. For the "in" callback that is one string and the declaration. For each "out" callback it is one string, the declaration, and the direct call in the instantly branch.

I could switch the string references to nameof so the compiler checks them. That would be a stylistic change beyond a spelling fix, and it depends on the project's C# language version, so I will just correct the strings. The methods are protected, so a subclass may call or override them, and a reflection-style lookup elsewhere could use the old names. Those are only possibilities. I still need to search the whole project for "Finshed" to find any such callers, overrides, or SendMessage-style references, and update them too.

A test should toggle bullet time on and let the tween complete, then check that audio pitching happened. It should toggle bullet time off both instantly and animated, and confirm _bulletTimeBorder ends at the off-screen scale and inactive. It should do the same for freeze with _freezeBorder. The animated paths matter most, because they are the only ones that go through the string lookup.